In this dialog, a foreign key column whose type is not the one index-3 choice can still have referenced tables listed, and OK stays enabled. OK should turn off in that combination, and it should respond as soon as tables are added to or removed from the list.

DoValidate runs a chain of checks inside a try block. Any check that throws keeps OKBtn disabled. Reaching the end enables it. One branch checks that ctlTxtKeyCol parses to a value from 1 to 32. No branch rejects ctlChkFKey being checked while ctlCmbType has an index other than 3 and ctlLstTables is non-empty, so OK gets enabled for that combination. I'll add an else-if after the key-column branch that throws in that case. That way it runs only when the earlier branch doesn't apply, and it reuses the existing throw-to-disable pattern instead of setting the button state directly.

The table list changes through ctlBtnTblAdd and ctlBtnTblDelete. Their handlers don't revalidate, so OK would stay wrong until some other control fired a validation. Both handlers need a DoValidate call. The add handler should call it even when the name is already listed, which costs nothing.

Tests should check that OK turns off when the first table is added in that state and comes back when the last one is removed. They should also check that type index 3, or an unchecked ctlChkFKey, leaves OK unaffected.